When the shop opens and the player already has a usable item, for example one bought in an earlier session and restored from the save, the "EquipItem" panel labels it with whatever item is currently browsed instead of the item actually held. The panel should name the held item, and leaving the shop should hide that same label.

In the shop's Init, when showItemEquip is true, the code activates the child of "EquipItem" named by m_ItemName[m_CurItemNum], the item the page happens to be on. It then sets m_bEquipItem. On exit, the code hides the child at m_ItemName[m_PreEquipNum]. So the label shown can name the wrong item, for instance Invincible10 when the save holds GhostShoes5. The hide can also miss the child that was turned on. A comment on the exit path already admits the two indices can differ.

My fix is to read the real item from BagData.Instance().GetUseableItem() in Init and store it in m_PreEquipNum. Then I use that index to show the label, so show and hide go through one index and the stale comment can go. Since showItemEquip is what allows the lookup, GetUseableItem() should return a valid index there, but I still need to confirm the guard covers that.

A test should write a save holding GHOST_SHOES_5 and enter the shop. It should then check that "GhostShoes5Item" is active under "EquipItem" and that "Invincible10Item" is not.